Across the UI and networking scripts, including the market screen, strings are built with a stray `string.Empty +` prefix. Sometimes it forces a value into a string, and sometimes it does nothing because the expression is already a string. The prefix makes simple labels, file lines and RPC arguments look more complicated than they are, and it hides which concatenations really need a conversion. I want these expressions written plainly and consistently. Every string that is displayed, written to disk or sent over the network must stay exactly the same, so the cleanup does not alter market offers, the offer file or any window text.

In the market script, `string.Empty + something` appears in six places. It builds the title of the item info window in each of three identical `GUI.Box` calls. It builds the item-name argument of the `addMarketOffer` RPC. It turns the incremented counter `idCounter+1` into the first line of `Market/Offers.txt`. It also appears in the middle of the `fullFile` accumulation loop that joins the offer lines with commas. `string.Empty` is simply `""`, so none of these produce a different result. The only question for each one is whether the prefix does any work.

Where it does work, I keep a leading empty-string literal and write it as `""+`. The clearest case is `files[0] = ""+(idCounter+1)`: the right side is an int, and assigning it to a string array element needs the conversion. The leading empty string in `""+infoItem.itemName` and in the RPC's `""+this.sellingItem.itemName` also does a job. If `itemName` is ever null, concatenating with an empty string gives `""` and not null. That matters most for the RPC argument, which goes over `NetworkView` and is then written into the offer line. Dropping the prefix there would quietly change how a null name is handled, so I keep the literal. The other scripts follow the same rule: `""+playerCtrl.money` and `""+bookPageText` keep it, and so do the NPC option buttons.

Where the prefix does nothing, I remove it. In `fullFile = fullFile + string.Empty + file+","` both neighbours are already strings, so the middle term is noise, and `fullFile + file + ","` gives the same text. The same reasoning removes it from the inventory item list, the shop labels that start with `item.itemName +`, and the stat labels that already start with a `"+"` or `"-"` literal. `onlineFriends.Count + "/" + ...` also loses it, because the int is already added to a string literal.

I leave the bare `string.Empty` arguments alone, such as the empty slot box drawn next to the info window. Nothing is being concatenated there, and the constant is a normal way to pass an empty label. Only the use of `string.Empty` as a concatenation prefix is in scope. Changes in the menu, inventory and player scripts follow the same two rules, and any remaining occurrences elsewhere still need a look under the same test.

Nothing should change at runtime, so a test should check that outputs are equal. After `addMarketOffer`, the first line of `Offers.txt` must still be the incremented counter as decimal text, and the new offer line must keep the same dash-separated layout. The string built from `fullFile` and sent by `loadMarketOffers` must match the previous one character for character, trailing comma included. An offer added with a null or empty item name should give the same stored line as before. The info window title and the shop and friends labels should render the same text.